The DAL still creates its helper library objects from the AldeRia assembly in many places, including the margin regulatory statement paths: the XML export, the CSV export and the client list. Everywhere else it already uses Ldcommon's ldclasslibrary. This split means the project depends on two libraries for the same helper class. We want every DAL class, including this margin statement code, to use the Ldcommon ldclasslibrary, so that the AldeRia dependency can be dropped and all call sites share one helper. Behaviour should not change.

In this file three methods each create an AldeRia.ldclasslibrary named Ldlibrary and pass it into marginstatement.marginregulatorystatement: the XML export, Margincsvexport and Marginclientlist. Other DAL classes already construct Ldcommon.ldclasslibrary next to their AldeRia instances, sometimes in the same class, such as the field pair ObjGDclass and ObjGaddon. So both assemblies are referenced for what is meant to be the same helper.

The fix is a straight type swap at each construction site to Ldcommon.ldclasslibrary. Local names like Ldlibrary stay as they are, to keep the change small. Aliasing the namespace with a using directive is tempting, but it would hide the dependency rather than remove it. It would also leave the AldeRia reference in the project.

The hard part is the callee signatures. Marginclientlist takes an AldeRia.ldclasslibrary parameter (loAldeRia), and that parameter has to become Ldcommon.ldclasslibrary as well. Margincsvexport and the XML export probably need the same treatment. I still need to check that Ldcommon's class exposes every member these callers use, such as getExchangemaster, getslipbook, and whatever the margin code calls on the library. I also need to check that those members have matching signatures and the same error reporting through gcErrormessage. If a member is missing, the build fails, which at least catches the gap early. The other files in the DAL need the same swap.

A test should run the margin client list and CSV export for a fixed date and session. It should confirm the output and gcErrormsg are unchanged, and that a library error still surfaces only after cleanup, as the existing comment describes.